The radius, width and height handlers in the ROI editor, and similar handlers in other tool editors, break as soon as a NumericUpDown is set to show decimal places: a value like 15.5 makes the handler throw instead of updating the tool. They should accept fractional values, store a sensible whole number, and keep working.

Each ValueChanged handler turns the control's decimal Value into text and parses it with int.Parse. The existing comment admits this only works because the control has no decimal places. With decimal places, the text becomes something like "15.0" and int.Parse throws. Going through a string is the root fault. The handlers that already use Convert.ToInt32 on Value.ToString() fail the same way, because the string overload also rejects "15.0". So I'll convert the decimal directly with Convert.ToInt32(decimal), which rounds instead of parsing text. Truncating with a cast is the other choice, but rounding better matches what the user sees on the control.

The designer Maximum of 99999 still keeps values inside int, so no overflow handling is needed, and I'll keep that note in the comment. The same edit applies to the center, radius, annulus, phi, timeout, distance, threshold, length and index handlers in the other editors. A test should set a fractional value such as 15.4 or 15.6 on each control and check that no exception is thrown and the stored field is the rounded integer. It should also pin down the midpoint case, because Convert.ToInt32 rounds halves to even.